When the app removes its registry branch, the existence check looks under one hive, but the deletion goes to a hive fixed by the on-prem setting. The two can disagree, leaving the branch behind or hitting the wrong hive. Deletion should target the hive that was checked.

Right now the code opens and checks the subkey through baseKey. Inside, it branches on ModifyApplicationSettings.IsOnPrem and calls DeleteSubKeyTree on Registry.LocalMachine or Registry.CurrentUser. The comment even says that baseKey only decides whether deletion happens. If baseKey was chosen by some other rule, or points at a hive that doesn't match IsOnPrem, we could find the key in one place and try to delete it somewhere else. Because throwOnMissingSubKey is false, that mismatch fails silently and the branch stays.

The simplest fix is to call baseKey.DeleteSubKeyTree(fullPath, false) in both branches and rewrite the comment to match. I'm leaving the IsOnPrem if/else in place rather than collapsing it, which keeps the change small. The now-identical branches can be folded together later. I still need to look at how baseKey is chosen, to confirm it is a hive root and that fullPath is relative to it. A test should create the branch under the baseKey hive, run the removal, and assert that the key is gone from that hive regardless of IsOnPrem.